Clean up dead code in the main window. It holds a colour constant that nothing uses, and the demo path creates a stopwatch whose result is thrown away. In another file, a subtitle-numbering expression has redundant parentheses. These distract readers and trip analyzer warnings. Behaviour must stay the same.

In MainForm the static colour fields declare ORANGE alongside INK and SOFT, but ORANGE looks unused, so I want to drop it from that declaration. Before I do, I'll search the project for any other reference. The demo routine calls Stopwatch.StartNew() and discards the returned instance, so it measures nothing. A stopwatch has no side effects, which makes the call safe to delete. The surrounding code stays exactly as it is: Directory.CreateDirectory(Demo), split.Checked = true, and the Make call with its callback. If nothing else in the file uses Stopwatch, its using directive might become unused too, and that still needs a look.

In the subtitle writer, sb.Append((i + 1)) has an extra pair of parentheses. I'll write it as sb.Append(i + 1), which resolves to the same Append overload. None of this changes any output. A build with no new unused-symbol warnings, plus an unchanged demo run, is enough to check it.